The contact and matter listing calls are moving to a form that takes a paging argument, so other screens can fetch contacts and matters a page at a time. The law note service also uses these calls: it builds its note views by matching each note in memory against the full contact and matter lists. It must keep doing that, loading every contact and matter the user can see, whatever page of notes is asked for. Otherwise notes would show blank or wrong contact and matter details.

The note service has three readers: the paged list, the list by type and the single note by uid. Each one loads the NOTETYPE code set, every contact from manageContacts.GetContacts(uvm) and every matter from manageMatters.GetMatters(uvm), then the notes. It then looks up each note's type, contact and matter in those lists in memory. The comment above the first reader states this cost plainly: each call reads every contact and matter, whatever the page size. The contact and matter managers are probably getting a paging parameter, so these one-argument calls have to change.

I could forward the note paging into the contact and matter calls, since the first reader already has a paging value. That would be wrong. That paging describes a page of notes. Applying it to contacts or matters would cut those lookup lists to one page. A note whose contact or matter falls outside that page would then fail the match, and any filters meant for notes might be read against contact or matter columns. So I pass null in all three readers, which should keep the current "load everything" behaviour. I still need to confirm that both managers treat a null paging as unpaged and never dereference it. Any other callers of these two methods elsewhere probably need the same update.

The rest of each reader stays as it is, including a null note list giving null. A test should show three things. First, a note whose contact or matter would fall outside the first page of contacts or matters still gets its names when the notes are requested with a small page size. Second, the by-type and by-uid readers return the same view data as before. Third, a null paging given to the managers returns all rows.